The calibration equation type button no longer builds: the code that draws its icon stores the result of CalibrationEquation.IconFromType as a System.Drawing.Image. The button should again show the equation type's icon at combo box size, plus a desaturated version for its other state.

When the calibration equation type changes, this code fetches the type's icon from CalibrationEquation.IconFromType. It turns that icon into a bitmap of ComboBoxIconSize through ToBitmap and stores it as bt_CalibrationEquationType.Images[false]. It stores a copy with its saturation changed by TransformSaturation(0.7f) as Images[true], and then invalidates the button. The local that holds the icon is declared as System.Drawing.Image. IconFromType probably hands back a System.Drawing.Icon, and an Icon is not an Image, so the assignment does not compile. Even if it did, the sized ToBitmap call is probably an extension on Icon and would not be found on an Image.

The smallest fix is to declare the local as System.Drawing.Icon. Changing IconFromType to return an Image instead would disturb its other callers, which still need a look. The rest of the code, including the bitmap conversion, the saturation step and the Invalidate, stays as it is. What matters most is that the project builds again. A check that each equation type yields a non-null bitmap of ComboBoxIconSize would pin this down.